The XML helpers in PELRAZO.Utils can only be called as static calls with the object or string passed in, which is clumsy wherever objects are serialised. Callers want to write obj.ObjectToXMLString() and xml.XMLStringToStorableObject(type) directly. The file also carries unused using directives that should go.

ObjectToXMLString takes an IStorableObject, builds an XmlSerializer from its runtime type and writes through a StringWriter, so the header says utf-16. XMLStringToStorableObject takes a string and a Type and casts the result, throwing InvalidCastException if the result is not storable. Both are already public static methods on a static class, so adding `this` to the first parameter makes them extension methods while keeping existing static-style calls compiling. I keep the behaviour exactly as it is. I don't rename them or move them into the new DataConvert helper, because that would break every caller for no gain. The PELRAZO.Config and PELRAZO.Models.Static usings look unused here, so I drop them, in line with the same clean-up in other files.

One edge case: a null receiver now looks like a member call, but it still throws, as it does today when GetType or the StringReader constructor is called. I should check that no other static class brings in extension methods with these names for string or IStorableObject, because that would make calls ambiguous. A test should round-trip a storable object through both methods, called as extensions, and check that it comes back equal and that the header says utf-16.